The code in MainForm that fills the channel and trigger combo boxes carries redundant casts. Each channel B, C and D range is declared as VoltageRangeItem in its foreach and is then cast to VoltageRangeItem again when added. The coupling for channel A goes through a throwaway local before being added. The Trigger property is cast to ITriggerModel when it is stored in an ITriggerModel variable. None of this changes behaviour, but it clutters an already deeply nested block and suggests conversions happen that don't. I want the block cleaned up with the UI behaving exactly as it does now.

In the block that populates the controls from converterModel, each of the channel B, C and D loops iterates AvailableRanges with a loop variable already typed VoltageRangeItem. Each then casts that variable to VoltageRangeItem before calling Items.Add. That cast is an identity conversion and does nothing. In the basic triggering region, converterModel.Trigger is cast to ITriggerModel and assigned to an ITriggerModel local. The type of Trigger probably is ITriggerModel already, so that cast is also redundant. I'll confirm this by checking that the assignment compiles without the cast once I drop it.

The channel A coupling loop is slightly different, and I want to be careful with it. There the loop variable is a ChannelCouplingItem produced by ChannelCouplingItem.Wrap. The cast to ChannelCouplings is a real conversion, probably a user-defined explicit operator on the wrapper. It matters because Items.Add takes object. Without the cast, the wrapper would be added instead of the enum. Then the later assignment of SelectedItem to converterModel.Channel[0].Coupling would probably stop matching any entry. So I keep the cast and only inline it into the Add call, dropping the local c. It would be tempting to treat all the casts alike and strip them everywhere, and that is exactly the mistake to avoid in this spot.

Other code in the file may follow the same pattern, such as the channel A range loop or other trigger or timing sections. Those need a look separately. I'm keeping this cleanup to the spots I've confirmed are no-ops, so the risk stays near zero. Nothing else has to change. No signatures move, and the items stored in each combo box keep the same runtime type.

There is little to unit-test in WinForms population code. The check that matters is behavioural. With a model of one to four channels, each combo box should hold the same items as before: "Off" followed by the VoltageRangeItem entries for B through D, and ChannelCouplings enum values for A's coupling. SelectedItem should still resolve to the model's current Range and Coupling. If a test harness exists, the useful assertion is that the channel A coupling items are ChannelCouplings, not ChannelCouplingItem, since that is the one place a careless edit could break selection.